The serial receive routine has redundant clutter. The sync-byte search resets a comparison variable to 170 on every loop iteration, and the frame-type check compares against a bare 0. I want this tidied so it reads clearly, with the receive behaviour left exactly as it is today.

Right now the sync search keeps a separate prefix variable and sets it to 170 inside the do-while on every pass. It then loops while prefix differs from the byte just read from serialPort.ReadByte(). The variable never holds anything but 170, so it adds nothing. I'll drop it and loop on received != 170 directly. The effect is unchanged: bytes are discarded until 0xAA arrives, so the 0xFF lead-in and any noise are still skipped. The 0x55 follow-up check and the later parsing stay as they are.

The type test compares against a literal 0, which means container frame. I'll use CMD.BLK_TYPE_CONTAINER instead, so the meaning shows up where it's tested. I still need to confirm that constant is defined and equals 0, because otherwise container frames would stop being read. A test should feed a 0xFF lead-in with noise, then 0xAA 0x55 and a type-0 header. It should check that the frame is read, and that a non-zero type is skipped.